When the server sends no reply to the batch cross-bridge run request, RunBatchCrossBridgeOrders hands callers a null response. Any caller that checks the result's success or reads its fields then has to guard against null or risk a null dereference. An unanswered run should come back as an ordinary failed response.

Right now RunBatchCrossBridgeOrders passes on whatever Request returns, and when nothing comes back that is null. The query method right above it already falls back, to an empty list when the response or its Data is missing. So callers of the query never see null, while callers of the run do. A caller that calls IsSuccess or reads Code on the result would probably throw instead of treating the run as failed. I want no reply to look like a failure. I'll return a fresh BatchCrossBridgeResponse with Msg set to "no reply". Its Code stays empty, and an empty code counts as failure. A short doc comment records that.

I could instead make Request itself never return null. That would change every other caller, though, and the bridge-config query test expects null when no reply arrives. So I keep the fallback to this one method. Tests should pin down three things. A run that gets a reply passes its Code and Data through unchanged, for both the success code and an error code. An unanswered run is not IsSuccess. An unanswered query still gives an empty list.